Buying a pack only credits its gold, gems and unlock through the pack card itself. If the purchase completes without that card as buyer, or the card is gone, nothing is credited. The store should credit every paid pack exactly once, and the card should only report success.

Right now ItemPack.OnSuccess adds info.goldThem and info.cashThem, marks info.id as unlocked and saves. The store's credit(sku), meanwhile, only handles the coin and gem SKUs. So a pack's contents depend on the card's callback running. A purchase with a null buyer would credit nothing. I would rather not patch the card further. Crediting belongs in one place, the store, which already credits coins and gems by sku.

So credit in AdMobControllers will look up the pack list by inappID, credit gold and gems, unlock the pack, and report whether the sku was a pack. For "pack1" it also records the first-pack flags. Then it saves once. If the card kept its own crediting, every pack would be counted twice, so ItemPack.OnSuccess just shows "Success". The store also tells a pack's buyer differently from a plain sku buyer, and that interface call probably needs checking across the implementers. Tests should check that an unpaid buy credits nothing and that pack1 and pack3 each credit exactly once. They should also check that the coin and gem totals add up after the cash purchase.